The drag-and-drop utility does not build on its own. It depends on an outside websocket library that is not part of the project, and it also has a local-name clash in the file send loop. It should compile from this project alone, with transfer behaviour unchanged.

This file imports RPCNSWebSckLib. The UDP transport, RPCUDPSocket, and the websocket message type, WebSockDataString, are now defined in RPCViewerDnDUtility.CommonClasses, which is the namespace this file is already in. That makes the import unnecessary. If it stays, the build still needs the outside assembly, and where both define a type the name may be ambiguous. So I drop the using. I still need to check that nothing else in the file uses a type found only in that library.

In the read loop, when bytesRead is 0 the code disposes the file stream, sends a 4-byte zero through SocketCommunication.GetInstance.Send, and returns IsSucess. The local in that branch is called byteToSend. That name probably clashes with another byteToSend in an enclosing scope of the same method, which C# rejects. I rename it to byteToSendEmpty, touching only the name, so the same four zero bytes are still sent with the same flag. A test should confirm that an empty read still ends the stream with that 4-byte zero marker and that the method's return value is unchanged.